When the platform bundle or its manifest is missing from the bundle list, the reordering step appends a null entry to the end of the list. Later code that walks the list then meets a null element. If either file is absent, the list should simply contain only the files that exist.

After sorting bundleFiles by name, the method looks up the entry named after Utility.GetPlatformName(), then the one with ".manifest" added, and moves each to the end by removing it and adding it back. Find returns null when there is no match. Remove(null) does nothing, but Add(null) puts a null into the list, and the existing comment even says so. Anything that later walks bundleFiles and reads Name or other members from each entry probably fails on that null, so the callers should be checked.

The fix is to do the remove-and-append only when temp is non-null, for both lookups. I prefer this to cleaning out nulls afterward with RemoveAll, because then no null ever enters the list. The comment needs to say that a missing file is left out. numUpdate is not affected. A test should cover the cases where the platform bundle, its manifest, or both are absent. It should check that the list has no null and that any file that is present still ends up at the end, bundle first and then manifest.